The stakeout screens all keep their localized label strings in an array field, but each screen calls that field something different: menuStrings in one, menuLabels in another, CellLabels in a third. Anyone moving between these screens has to relearn the name, and the copied tolerance-prompt code looks different from screen to screen even though it does the same thing. I'd like the label array to have one consistent name across the stakeout screens. The prompt texts, their order and the Yes/No handling through ForceStore must not change.

In this file the tolerance checks read their message fragments from an array named menuStrings, indexed by values from ResourceIds.GetInt. There are four prompts, all passed to MessageInformationYesNo with ForceStore as the callback. The first is a slope prompt that shows the absolute slope difference against a formatted value. The second covers distance and height both being out of tolerance, and it returns so the distance-only message is not shown as well. The third covers distance alone being out. The fourth covers height alone being out. Each prompt builds its text from a leading label, the formatted values with StringTable fragments 2669 and 2681, Common.CRCR separators and a closing label.

Nothing here is broken at runtime. The problem is naming. Sibling stakeout screens hold the same kind of loaded string array under other names: menuLabels in one, and CellLabels in another, which is filled from LanguageManager.LoadStrings. Because the prompt code is nearly the same in each screen, the differing names make it harder to compare them or change them together. I'm renaming the field to labels in all of these screens at once so the same expression reads the same way everywhere.

I'm choosing a plain rename over keeping the old field and adding an alias property or a shared accessor. An alias would leave two names for one array, which is exactly the confusion I want to remove. A shared base-class member would be a bigger structural change than this needs, since each screen loads its own string set. In this file every use is a direct index into the array, so a rename of the identifier covers all of them. The indices, the concatenation order and the ForceStore callback stay exactly as they are.

The uses I'm editing here are only part of the job. The declaration of menuStrings and the place it gets assigned also need the new name. They are probably elsewhere in this class, possibly in another part of a partial class, so I still need to find them. Other uses in the same class, such as the distance label text built from parts, need the same change, or the code won't compile. I also need to check that nothing in the affected classes already declares a local, parameter or member called labels. Such a name would shadow the field or clash with it and could silently pick up the wrong array. Reflection or string-based lookups of the old field names would not be caught by the compiler, so I'll search for those too.

A test should confirm that behavior is unchanged. It should cover each of the four branches: slope out of tolerance, distance and height both out, distance only, and height only. For each, the composed message text should be identical to what the screen produced before, ForceStore should still be the callback, and only one dialog should open per measurement. A clean build across all the renamed screens covers the rest.